The import tool never tells SystemVision when a design has been imported, so nothing there records which design and revision came in. It should report each import by design ID and revision ID, without holding up the import while that report is sent.

Today SystemVisionApi can send a free-text message through SendMessage, and the test fixture's service writes what it receives into messages.log under Service.WorkingFolder. The existing test checks that SendMessage returns OK and that the quoted text lands in the log. Nothing reports a finished import. I am adding a DesignImported(designID, revisionID) call that builds a request with designID and revisionID in the query string. It posts in the background so a slow or unreachable server doesn't stall the import. The fixture service probably needs to log the request path as well, and that still needs a look.

Because the post is fire-and-forget, the test can't check the log right after the call. I extend the existing test to poll messages.log, up to 50 times with 100 ms sleeps, for "?designID=d-gate&revisionID=2 ". The trailing space pins the exact query string, so extra parameters or different values fail. A fixed sleep would be flaky, and so would asserting straight away.